When a new service provider (usługodawca) is saved together with its GIIF persons, those persons do not come back correctly when that provider is read again. Each new provider's GIIF persons, whether one or two, must be stored against the provider's own newly assigned id, so reads return them reliably.

On insert, the code locks uslugodawca and osoba_giif and runs the provider's InsertQuery. It then fetches MAX(id_uslugodawcy) into Dane.IdUslugodawcy. After that it runs OsobaGiiF1's DeleteQuery and InsertQuery, and OsobaGiiF2's InsertQuery when that person exists. The person objects carry their own IdUslugodawcy, and nothing copies the new id into them. So they are probably deleted and inserted with whatever id they were built with, which is 0 for a freshly created OsobaGIIF. Reading the provider by its real id then finds the wrong persons or none.

The fix belongs right after the id is fetched and before the person queries are built: set OsobaGiiF1.IdUslugodawcy to the new id, and do the same for OsobaGiiF2 only when it is not null. This matches the null guard already used for its insert. OsobaGiiF1 is dereferenced without a check, as the existing delete already does. A test should save two new providers in a row, the first with two persons and the second with one. It should then read each provider back and check the surnames, and confirm that the second provider's OsobaGiiF2 is null.